The Voyager codebase is full of misspellings and leftover noise. Shared helpers on DataUtilities are spelled wrong, so `ProccessString` and `SessiontToken` are what every caller has to type. Region names read "Public Aacessors" and "HeirarchyManaging". Local names such as `carouselCommand` and `carets` don't describe what they hold. There are also redundant casts and calls that do nothing. Clean all of this up so names are spelled correctly and say what they mean, and so the code is easier to read and search. Behavior must not change.

In this action-object file, the component-state branch parses the parameter into an `ObjectState` named `carouselCommand`, which has nothing to do with carousels. The value is just the new component state, so I'll call it `newState`. The sequence splitter stores the element count in `carets`, then casts it to float before checking whether it is even. An int modulo 2 answers that question directly, so the cast goes, and the variable becomes `count`. The error message uses the same value, and its wording stays as it is. `GetDataTable()` is followed by `as DataTable` in two places. I assume that method already returns `DataTable` (the compiler will say if it doesn't), in which case the cast is noise and the null check after it still covers the case of no table.

The main cross-file work is renaming `DataUtilities.ProccessString` to `ProcessString` and `SessiontToken` to `SessionToken`. Renaming is better than adding correctly spelled wrappers: wrappers would keep both names alive and invite new uses of the wrong one. Every call site has to change at the same time, including the untag return here, the text getter, the variable resolver and the sessiontoken profile branch. Other renames belong to the same pass: `SetAllRulesEventRegistrarion`, `ProccessNodeMultiFrame`, and the meaningless `a`/`b` and `srvrComponents` locals. I'll also remove the casts to `IVariable` and `IActionServer` on calls that compile without them, the `.ToString()` calls on values that are already strings, an unused `Ur` alias, and a `GetParameter()` call whose result is thrown away. That last one needs a check that `GetParameter` has no side effect anyone relies on. If it does, dropping the call would change behavior.

Public renames can break anything that binds by name, such as serialized Unity events or reflection. I should search the project and its assets for the old names. Testing comes down to a clean build plus the existing behavior: an odd-length sequence is still rejected, an even-length one sets its pairs, and the session token is still a five-digit number.